The voucher-type and data-status enums let several names stand for the same value: Turkish spellings such as Havale, Eft, Maas, Cek, Senet, Kasa, Yevmiye_Fisi, Kaydedilebilir, Aktarildi and Aktarilamaz sit next to English ones. The transfer code mixes both, so readers cannot easily tell which branches handle the same type. Some comments now describe the wrong kind of row, for example calling credit card slips "salary" rows. Each value should have one English name, used the same way everywhere, with comments to match. Stored values, status texts and transfer behaviour must not change.

Today the save path is spread across the row filter, the grouping branch, FisOlustur, the post-save handler and BeforeSave. It refers to voucher types and statuses through alias names: Banka_Giris_Cikis_Fisi, Yevmiye_Fisi, Maas, Havale, Eft, Cek, Senet and Kasa, plus DataStatus.Kaydedilebilir, Aktarildi and Aktarilamaz, and TransactionStatus.isNotSent. These are casts to int and compared by value, so they work. But the aliases hide which types are really the same thing. The grouping comment speaks of "salary rows" when the value is the credit card slip, and the Havale/EFT comments pair the wrong words, because Eft is really the virement value.

The problem is the duplicate names themselves. The enum tests currently pin that each alias shares its value and description with a first member. So the fix is to use one canonical English member per value and update the comments. I map Havale to RemittalOrEft and Eft to Virement. Banka_Giris_Cikis_Fisi becomes BankTransaction, Yevmiye_Fisi becomes PerDiem, and Maas becomes CreditCardSlip. Cek, Senet and Kasa become CheckTransaction, BillTransaction and SafeDeposit. On the status side, Kaydedilebilir becomes Ready, Aktarildi becomes Saved, Aktarilamaz becomes NonTransferable, and isNotSent becomes NotSent. I could keep the aliases and mark them obsolete instead. But then the ambiguity stays: ToString on a value with several names is unreliable, and every reader has to keep reconciling the two vocabularies. I will leave the helper method names such as YevmiyeFisiOlustur and HavaleEftVirmanFisiOlustur alone, since this work is only about enum members.

Behaviour must not move, so the integers have to match exactly. The grouping filter and the RemoveAll that follows it must still select the same set: bank transaction rows, per diem rows, and credit card rows only on the "B" side. Those two predicates must stay identical to each other. Otherwise rows would be grouped and not removed, or removed without being grouped. The Direction choice must still give 2 for the old Eft value and 1 otherwise, which means Virement. Havale and Eft must not collapse into the same member. BeforeSave keeps its first-match order, so the remittal/EFT and virement rules still ask for different codes.

Status strings need care. Selection compares data.Status against the description of Ready, and the post-save handler writes the description of Saved into the grid. These texts must stay "Kaydedilebilir" and "Aktarıldı", or previously loaded rows stop being selectable. The non-transferable path writes the NonTransferable description and stores NotSent in VoucherTypeTable. Reloading that stored value must still show as the non-transferable status.

Other places use these enums too. The context menu code checks Türk_Lirası_Kasaları, Havale, Transfer, Masraf, CreditCardDekont, ChangedSlipType and CheckBill. GetSummaryStatusText uses Remittal and Waiting. These all need the same treatment, and the enum declarations lose their aliases. I still need to check whether anything parses voucher type or status names from strings or settings, because removing a name would break that at runtime, not at compile time.

The tests should stop asserting aliases and pin the canonical facts instead. NotSent must equal NonTransferable as an int, and Sent must equal Saved. Casting NotSent back to DataStatus must give the NonTransferable description, and SafeDeposit must still read "Kasa İşlem Fişi". The VoucherTypeTable round trip should now use PerDiem and NotSent. It must still report voucher type 10, a non-transferable status, and a single stored row.